The time entry search contract cannot filter on whether an entry has a description, on the life cycle of its project, or on approval state. Callers building time entry searches need these criteria so that lists and reports can be narrowed the same way project data already allows.

The time entry search interface in TellaLin.Dao.TimeEntries currently offers criteria such as CreatedBy, but nothing for descriptions, project life cycle or approval. Meanwhile IProject is gaining fields like ProjectLifeCycle, HasProjectTimesApproval and IsDescriptionMandatory, so the data exists and searches ought to be able to use it. I am adding three properties to the interface. DescriptionFilter is a nullable bool so that null can mean "don't filter", true can mean "with description" and false "without". ProjectLifeCycle reuses the enum from TellaLin.Enums.Projects, which is why that using is needed. TimesApprovalFilter is a separate enum rather than a bool, probably because approval has more than two states.

Because these are interface members, every class that implements the search, including any stub, must now declare them or the build fails. I still need to check those implementations. The query code also needs a look, to make sure a default ProjectLifeCycle value doesn't silently filter results. A test should confirm that leaving DescriptionFilter as null returns the same rows as before, and that each filter narrows the results as intended.